The cancellation token passed to ConnectAsync currently governs the whole keep-alive stream, so cancelling it after a successful connect silently kills the live link. Also, when a connection is rejected or cancelled, a half-built channel stays around, and later calls like AddMaterial may still reach the viewer. The token should cover only connecting, and a failed attempt should leave no channel.

Right now ConnectAsync passes the caller's cancellationToken into _client.KeepConnectionAlive. That stream is long-lived: its first event answers the handshake, and MonitorConnectionAsync then takes ownership of it. Because the token is tied to the call, a caller who cancels its connect-time token source after connecting also cancels the stream the monitor is watching, and the link probably drops. I'll stop passing the token to the call and keep using it only in ResponseStream.MoveNext, so it bounds just the wait for the handshake.

The second problem is in the catch for ConnectionRejectedException and OperationCanceledException. It rethrows at once, so the cleanup in the general catch never runs, and _client and _channel stay set. I'll null _client, dispose and null _channel, then rethrow. Disposing the channel should also tear down the stream now that it has no token. Tests should check two things. After connecting with a token that is then cancelled, IsConnected stays true a short while later. After a rejected connect, AddMaterial does not reach the viewer's scene.